The "delete text margin" command fails when the selection or slide includes a picture, line or media clip. It writes zero margins to every shape's text frame, and a shape with no text frame cannot take that. The hyperlink-removal code has the same weak spot, because it reads text on shapes that may have no text frame. Mixed selections should just work. Shapes that hold text get zero margins or lose their text links, and shapes without a text frame are left untouched. Neither command should error out.

In the margin routine, both branches set MarginLeft, MarginRight, MarginTop and MarginBottom on every shape. That covers the loop over vShapeRange and the foreach over vslide.Shapes. The comment in the selection loop admits it never checks HasTextFrame. A picture, line or media shape has no usable text frame, so touching TextFrame on it probably throws and stops the command partway. The hyperlink-clearing code reads vShape.TextFrame.HasText directly, so it has the same exposure.

The least invasive fix is a guard at the top of each loop body. If HasTextFrame is not msoTrue, skip the shape with continue. I'm not wrapping each shape in try/catch, because that would hide real failures, and HasTextFrame is the check the object model provides for this. In the hyperlink routine I can't just continue, since shape-level actions still need handling there. Instead I add HasTextFrame as the first operand of the existing condition, and short-circuiting means TextFrame is never read on those shapes. I'll fix the stale comment as well. The existing note about mixed actions on individual runs is a separate problem and I'm not changing it here.

The tests should select a text box, a rectangle and a picture together. The command should report no errors. The text box and rectangle should end with all four margins at zero, and the picture's MarginLeft should still read 7.2. The slide-wide cleanup test should also confirm that a group's margin is not zeroed, since a group probably doesn't report a text frame of its own. That test still expects the group's inner text to be cleared and hyperlinks to be gone.